The exams page is hard to read and easy to misuse because several private names in its code-behind say something different from what they hold. The value used to filter exams and attempts by user is called a page number. The flag set at the start of a load and cleared when it ends reads as "initialized". The flag raised whenever a result dialog is shown reads as "busy". The icon-assigning helper mentions module themes. I want every name to describe what it holds or does, with no change in behaviour, so the next person editing this page is not misled.

Right now the page reads the stored "UserId" into a field called currentPage. That field then filters the local Exams table, ExamAttempts, the server DrateTos rows and EvtaBexs, and it is stamped onto every Exam and TheoryExam built from the server response. Nothing about paging is involved. isInitialized is set to true on entry to the load method and reset to false in its finally block, even when loading fails, so it really means "a load is in progress", which is nearly the opposite of what the name suggests. isBusy is only ever set to true next to assignments of dialogMessage and dialogTitle, so it is really the switch that opens the message dialog. AssignModulesThemes loops over the theory exams to choose a document or PDF icon. Each of these names invites a wrong assumption, such as reading currentPage as a grid page index or treating isInitialized as a guard against running twice.

I'm going with a pure rename: currentPage becomes userId, isInitialized becomes isLoading, isBusy becomes isDialogOpen, and AssignModulesThemes becomes AssignFileIcons. I'm also updating the comments that mention the old names. I'm not changing types or logic. For example, the int field stays an int, and the (int?) cast in the EvtaBexs query stays as it is. Reworking the logic here would mix two kinds of change and make the rename harder to review.

The field is used across several partial-class files, so every one of them has to move together or the build breaks. The Razor markup probably binds the loading flag, the dialog flag, dialogMessage and dialogTitle too, and it still needs a look so those bindings switch to the new names. No test should notice a difference. The build succeeding is the main check. If there is any component-level test, it should still confirm that exams are filtered to the stored user id, that the loading indicator clears after a failed load, and that an upload failure opens the dialog with the expected title.